Several game tests set the static player lives on PlayerManager by hand, before play and again after their assertions. That clutters the tests. The trailing resets also never run when an assertion fails, so a failure can leak altered lives into later tests. The tests should stay independent without this bookkeeping.

Right now the obstacle test sets PlayerManager.P1life and P2life to 5 before calling Play, then puts P1life back to 5 at the very end. A scene-load test also resets both lives to 5 after its final Assert.Equal on the scene. The closing resets are fragile. xUnit stops a test at the first failing assertion, so a red test skips its cleanup and leaves lowered lives for whatever runs next. The opening reset only repeats work that the test setup probably already does.

I want to delete all three assignments rather than move them into try/finally blocks, because each test would still carry the same bookkeeping. Before I rely on this, I need to confirm that lives really return to their starting value of 5 on a fresh start. That could happen through Play, Engine.Load, the scene's own initialisation, or the test class constructor. If it does, each test starts clean no matter what the previous one did. The obstacle test should still pass on its own, losing one life and respawning at SpawnP1 after the 15-frame run, and it should behave the same when it follows a test that changed lives.